The data-access layer has integration tests for much of its DAO surface. The query that lists activity templates for the WeChat activity module, WxManageDAO.GetActTempList, has none. That query decides which templates a school sees, whether the school still holds a valid right to each one, and what the linked product costs. A regression in any of these would go unnoticed. A test should pin down that only template activities come back, that an expired right counts as no right, and that the product price appears for linked templates and is empty otherwise.

GetActTempList takes a filter string that is appended to its query, which is probably why callers pass fragments like " and t.ActType='...'". It returns a DataSet whose first table carries ActName, IsHasRight and ProductPrice. I haven't checked how IsHasRight is worked out, so I'll write the test against the outcome I want. A right with an EndDate in the future gives 1, and one whose EndDate has already passed gives 0. Activities with IsTemp set to 0 must not appear. ProductPrice comes from Fenvobex_Product through LinkProductID and must be null when there is no link. The other module tests in the project cover sibling DAOs the same way, by inserting rows and then checking a formatted projection, so I'll follow that pattern.

The activities are created through MS13_WeChart_ActivityDAO under a fixed SchoolID, a literal GUID, while the rights go through MS19_SchoolActivityRightDAO with the test user. This probably reflects how templates are shared across schools, and it needs a look in the query. To keep the rows isolated from other tests I'll use a fresh GUID as the ActType and filter on it. I'll create three activities: one linked to a product at 19.9 with a right valid for 30 more days, one unlinked with a right that ended yesterday, and one non-template.

The edge cases I care about are these. An expired right must read as 0, not as missing. A null price must not break the formatting, so I'll check for DBNull and otherwise use Convert.ToDecimal().ToString(). The money column should then render as "19.90". The non-template row must be excluded. Row order isn't guaranteed, so I'll sort the projected strings before comparing them. The test needs System.Linq for Select and OrderBy over the DataRow array. No production code changes for this.